The debug panel test only checks that the "create 100000 bits" button raises the stored powder count. It never checks that the player sees the new total. The test should also confirm that my page shows the added bits when it is opened again, so a display that fails to refresh gets caught.

Today TheOptionsDebugButtonOpensTheDebugPanelWhoseBitButtonCreatesBits opens the options from my page and then the debug panel. It checks the label on BtnCreateDust_100000, taps it, waits, taps back, and asserts that p.powder equals 100000. That covers the data side only. If the bits reach the player data but my page keeps showing a cached value, the test still passes. I want the test to follow the same path a player would take to notice the reward.

To do that I leave the current screen with Drive.Quit, return with Drive.ToMyPage, and assert that the BitLabel text is "100,000". Reading the label on a freshly opened page pins down both the refresh and the thousands-separator formatting. I still need to confirm that Quit followed by ToMyPage is the right way to re-enter my page, and that BitLabel is the label that shows powder. The comment above the test gets updated to describe the new check.